In the render jobs list, deleting a job from a page that holds fewer rows than a full page does not reliably remove the job the user clicked. With more jobs than fit on one page, a user can select a row on the first page, move to the next page, which shows only a few jobs, click one there and press Delete, and a job other than the clicked one can end up affected. The job the user clicked, and only that job, should be selected and deleted, whatever was selected on the previous page.

The scenario needs more jobs than one page holds, so that the pager's Next_Bt leads to a short page. With 24 jobs, the first page of GvSrc shows 20 rows, newest first, so row 5 is job19. The next page shows job04, job03, job02 and job01. My guess is that the selection, or the row the delete acts on, is still tied to the grid's state from the first page when the shorter page loads. Row 5 from the first page does not exist on a four-row page. The clicked row then either isn't the only selected one, or isn't the one Btn_Delete uses. I still need to trace how the grid rebinds on paging and how the delete handler picks its row.

The test has to reproduce this the way a user does it. Setting CurrentCell from code would skip the mouse path where the mismatch lives. So I'll add a small helper that finds the cell rectangle of column 1 in the target row and raises OnMouseDown and OnMouseUp through UiDriver at a point just inside that cell.

The test should pin four things. Clicking row 5 on the full page selects job19. After paging, clicking row 2 leaves exactly one selected row, job02. Delete asks "确定删除所选任务?". Afterwards the page holds job04, job03 and job01. Each step waits on the Column helper for the expected row count (20, then 4, then 3), so the checks never run against a grid that is still reloading.